OrderType has many alias names for the same price types, such as LimitOrder, Bid and Match for the opponent price, or BestOrderTimeOut and Mine for the queue price. Order messages name a price type, and the boards show its description or its name, so one price type can appear under several names. Each price type should have one name, and every setting must still map to the same price type it does today.

Right now GetPriceOrderType reads the configured text for a product class and turns it into LimitOrder, BestOrderTimeOut, MarketOrder, OverOrder or NewestOrder. "对价", "对手价", empty text and unlisted text all fall back to LimitOrder. GetStrategyOrderType does the same for "最新价", "对手价" and "市价", also defaulting to LimitOrder. Each of these names is only an alias for CPT, LINE, MKT, OVER or LAST, so the values do not change. But with several names on one value, which name a message or board shows is unclear, and the same price can show up under different labels. Patching the descriptions would not solve that. The aliases have to go, and every caller has to use the single name.

So every case here moves to the canonical member, and CPT stays the default for the fallback and for "对价". Callers elsewhere change the same way: the string and int GetPriceOrderType helpers (Bid, Mine, OPT_*) and the toolbar's close and reverse paths, where MarketableLimitOrder becomes OVER. Files that are not in view probably also use the old names and still need a look. A test should pin "排队价" to LINE for futures and "超价" to OVER for options, and check that both "对价" and an unlisted text like "阶梯价" give CPT.